The FedEx request manipulators use two different helper names to do the same job of creating a missing nested request object. The Rate manipulators already use GetOrCreate, while Ship still uses EnsureNotNull. Make them consistent so the initialization code reads the same everywhere and is easier to maintain.

In this ship-side hold-at-location manipulator, EnsureRequestIsInitialized builds the path RequestedShipment → SpecialServicesRequested → HoldAtLocationDetail → LocationContactAndAddress by chaining EnsureNotNull. The similar rate-side code already chains GetOrCreate for the same objects, so the ship and rate manipulators now use different names for what looks like the same operation. I'll replace each EnsureNotNull call here with GetOrCreate. I'll leave EnsureArrayNotNull for SpecialServiceTypes as it is, because this file only concerns the object-creating helper. The other ship manipulators, and the remaining EnsureNotNull call sites in the rate manipulators, move over as well.

The chaining depends on GetOrCreate returning the existing or newly created child, just as EnsureNotNull did. The rate code already chains it that way, so that is probably true, but I still need to check that GetOrCreate never replaces a value that is already set. A test should cover two cases. On a bare ProcessShipmentRequest, all four nested objects come out non-null. On a request where they are already populated, the existing instances are kept.